Joining the next battle pass never works: FindNextBattlePass returns nothing even when a pass's window contains the current time. The lookup should find passes in the status that RefreshBattlePassesCommand gives them, so players can join the earliest-starting eligible pass.

Today FindNextBattlePass picks candidates whose Status is BattlePassStatus.Unknown, whose StartTime is at or before GameTime.Ticks, and whose EndTime is after it. It orders them by StartTime and returns the first. RefreshBattlePassesCommand creates passes in the Planned status, so a freshly created pass never has Unknown and the filter probably never matches. The helper's summary also describes candidates as Unknown, which misleads anyone reading it.

The fix is to filter on Planned instead of Unknown and to update the summary to say where that status comes from. I keep the window bounds exactly as they are: inclusive start, exclusive end. The earliest-start ordering also stays. I won't accept both Unknown and Planned, because that could let a stray pass be joined. Callers that rely on the Unknown behaviour still need a look. A test should refresh the passes, move the time inside a pass window, and check that the join works. It should also check that nothing is found before StartTime or at EndTime.